The library code that reads ticket statuses, priorities, knowledge-base articles, news items and download attachments still filters with the older display-type and publish-state enum members. Those enum definitions have probably been consolidated and renamed elsewhere, so this file no longer lines up with them and probably fails to build. The status and priority lookups with the public-only flag, and the lists of published articles, news and downloads, should filter with the current enums. The same rows should come back as before: only public statuses and priorities, and only published content.

Five places in this file build a filter with CConditionItemInfo.Create and then call ProjectAdapter.LoadDataObject. The status lookup and the priority lookup add the condition only when OnlyPublic is true. They compare the DisplayType column with CZalraDorStatusDisplayType.display and CZalraDorPriorityDisplayType.display. The knowledge-base, news and download loaders always compare their status columns, KbArticleStatus, NewsStatus and DwnStatus, with a statusPublished member of CZalraDorKbArticleStatus, CZalraDorNewsStatus and CZalraDorDwnStatus. The news loader also requires ReleaseDate to be less than or equal to DateTime.Now.Date.

The need comes from the enum definitions moving under this code. Status and priority display types now appear to share one CZalraDorDisplayType, and the public value is StatusPublic. The publish states are now CZalraDorKnowledgeBaseStatus, CZalraDorNewsStatus and CZalraDorDownloadStatus, each with a publish member. I still need to confirm that the old names are really gone and not kept as aliases. Either way, this file should refer to the current names.

I only swap the enum member inside each int cast. The filter shape, the column names and the control flow stay as they are. One option is to write the raw integers into the filters so they cannot break when an enum is renamed. I reject that, because it hides what each value means and lets the code drift from the enum. Another option is to keep local copies of the old enums, but that just gives two sources of truth again. The priority lookup will now use CZalraDorDisplayType.StatusPublic as well, even though the member name says "Status". That fits a shared display-type enum, but it means the priority table's DisplayType column has to store the same integer for "public".

The main risk is the numbers. Each filter casts the enum to int and compares it with a value already stored in the database. If StatusPublic does not have the same integer as the old display members, or publish differs from the old statusPublished, the code still compiles but quietly returns different rows. I must check the underlying values of the new enums against the old ones, and against existing data, before I trust this. The news filter keeps its release-date condition, so unreleased news still stays hidden. When OnlyPublic is false, no filter is built, so that path does not change.

Other code probably uses the old enum names too. The staff and client UIs, the mail parser and the admin forms that set DisplayType or the publish state may all reference them. I need to search the whole solution for CZalraDorStatusDisplayType, CZalraDorPriorityDisplayType, CZalraDorKbArticleStatus, CZalraDorDwnStatus and the statusPublished member. Writers and readers have to agree on the same values, or records saved through one path will not show up in the other.

A test should seed statuses and priorities with both public and non-public DisplayType values. It should then check that the lookups with OnlyPublic set return only the public rows, and that they return all rows when it is not set. For the content loaders, it should seed published and unpublished knowledge-base articles, news items and downloads, plus news items dated in the future. It should then check that only published items come back, and for news, only those dated today or earlier. A small check that pins the integer values of the new enum members would also catch a renumbering early.